The section divider comments in the COM registration code are corrupted. Where box-drawing characters belong, they show runs of question marks such as "?? Registration ???", so the file is hard to scan and looks broken in any editor. The same damage appears elsewhere in the shim. In addition, the local that holds the assembly's version during registration is named as though it were the file version, which misleads readers about which version keys the per-version InprocServer32 subkey. Readable dividers and an accurate name are wanted.

In RegisterServer, the code takes asm.GetName().Version, converts it to a string, and stores it in a local called fileVersion. If the string is non-empty, it creates a per-version subkey under the InprocServer32 key and writes Assembly and Class into it. The adjacent comment already says this subkey is keyed by the assembly version. That is correct, because AssemblyName.Version is the assembly version and not the file version. The variable name is the only part that is wrong, so I am renaming it to assemblyVersion. The logic stays identical: same null-conditional, same IsNullOrEmpty guard, same CreateSubKey call.

The "??" dividers look like the result of the file being saved at some point in an encoding that could not represent the box-drawing dash, so each character turned into a literal question mark. The fix is to put back the "── Section ───" form for Registration, Unregistration, regasm hooks and Helpers. This matches the dividers that are still intact elsewhere in the project. I need to make sure the file is saved as UTF-8 so the characters survive this time. Similar broken dividers in PipeClient get the same treatment. While I am going through those files, I will also drop the stray tracking tags such as "H-2:" and "A-4:" from comments.

Nothing here changes behaviour. The registry keys and values that get written must stay the same. A useful check is that registering still creates the version-named subkey containing Assembly and Class values. Beyond that, I only need to confirm the build compiles and that a grep finds no remaining "// ??" dividers.